The session viewer in the training screen needs a body position dropdown that shows the shooter's current position and lets the user change it. When a session's shooter is prone, the viewer should show "Prone". Picking another position, such as "Kneeling", should update the shooter in the session, so the position can be fixed without leaving the viewer.

The existing test sets the shooter's skill level to Expert and body position to Prone, then checks those values on session.Shooters[0]. I want the same test to go on and exercise the primarySessionViewer, a SessionViewerUI widget, and its bodyPositionDropdown. I am extending this test rather than writing a new one because it already leaves a session whose shooter is prone, and that is exactly the state the dropdown has to reflect.

The test should pin down three things. The dropdown's gameObject is active. Its single selected item has the UUID "Prone", which means item UUIDs match the Shooter.BodyPositions names. Calling SelectItemByUUID("Kneeling") sets session.Shooters[0].BodyPosition to Kneeling. That last check makes the binding two-way, not just a display. The viewer code probably still needs a look to confirm it fills the dropdown from the enum and writes the choice back to the shooter.